Order item logic across the codebase checks OrderItemTypeId (and ProductTypeId) against bare integers like 2, 3, 4, 6 and 7. A reader can't tell what each number means, and such checks are easy to get wrong. The checks should name the item kind instead, with no change in behaviour.

In this helper, the service-tax exemption check treats an item as a child when OrderItemTypeId is 2 or 4. It then looks up the parent in activeItems by ParentId and returns based on the parent's ServiceTaxExempt flag. Nothing tells the reader that 2 means a complement and 4 means a combo entry. The same numbers are repeated in the clone, mapper and insert helpers, where only comments and a few variable names hint at what they stand for. I'll compare against OrderItemTypes.Complement and OrderItemTypes.ComboItem, cast to int, and add the ComandaApp.Domain.Enums using.

Casting in the comparison keeps the int column on the entity as it is, so this change stays a pure readability fix. Changing the property type would be a larger change. The risk is the enum values themselves: Complement must be 2 and ComboItem must be 4, or the exemption rules change without any error. A test should pin those numeric values. It should also check that a complement or combo child under an exempt parent still gets the same result as today.